When a scale in a linear gauge's scales collection is replaced, the old scale's visuals stay on the panel and the new scale never appears until something else triggers a redraw. Also, measuring the gauge throws if the template hasn't been applied or lacks the root element. Replacement should visibly swap scales, and measuring should not crash.

In the collection-changed handler, the Replace case unhooks `scale_LabelAdding` from each old scale and calls `SetScalesSettings` on the new items. It does nothing to the panel, as the comment there says. So the old scale's `RootElement` stays in `panel.Children`, and the new scale is configured but never drawn. I'll handle it like the add and remove paths probably do. For each old scale I remove its `RootElement` from the panel, but only when `panel` is non-null and actually contains that element, so a scale that was never drawn doesn't cause trouble. Then, after the settings are applied, I call `Draw(panel)` on each new scale when both `NewItems` and `panel` are non-null.

Separately, `MeasureOverride` calls `RootElement.Measure` without checking for null. `RootElement` is null before the template is applied or when the template lacks it, so I guard the call and still return `availableSize`. Tests should replace a drawn scale and check that the panel children change, and measure a gauge with no template applied.